The test comments across the suite are hard to read. Several lean on bare numbers such as "(130)", "127's handler", "163's managers" or "111's writer". These mean nothing to someone reading the test alone and only make sense with some outside numbering. Many long explanations also sit at the end of already long assertion lines, which pushes them far off to the right. I want the comments to describe things by what they are, and each explanatory note to sit on its own line above the statement it explains. Test behaviour must not change.

This test class covers Dalbevik.exe's command-line handlers. Its header comment opens with "command-line handlers (130)". The comment over the /lorvitor test starts "127's /lorvitor handler". These numbers don't say anything the surrounding words don't already say, and a reader can't resolve them from the code. The fix is simply to drop them. "Dalbevik.exe's command-line handlers." reads fine alone, and "127's" becomes "The". Other test files use the same habit ("163's transfer helper", "019's workflows", "134's EDF plugin", "156's device connection status dialog"), and those get the same treatment: the number goes and the noun stays, so the sentence still names the thing.

The second habit is the trailing comment. In this file the Recording<T> proxy's Args field carries "each call's arguments, beside Calls" after the declaration. In the /online test, the Activate call that expects an invalid result without a recording id ends in "// no recording id". The Directory.CreateDirectory call has a whole sentence after it about the program's start making the folder and the handler keeping its upload history there. The /settings test has the same pattern three times: "no organization", the note that the sign-in's token service can't be reached, and the note that a failing save is raised to the caller. Each of these lines is already long, so the note lands well past where anyone reads. I move every such note onto its own line directly above its statement. I keep the wording exactly as it is, since the notes are accurate and explain why an assertion expects what it does.

I considered just shortening the notes so they fit at the line end. That would lose content. The note on LocalApplicationPath explains why the test creates a folder at all, and the sign-in note explains why an AggregateException wrapping an RpcException with StatusCode.Unavailable is the expected outcome. Shortening those would make the tests harder to follow. I also considered leaving trailing comments where a line happens to be short. That would leave the suite mixed, and the point is one consistent form, so every trailing explanatory comment moves.

There are a few edge cases. A note that explains a single statement must end up right above that statement, not above a neighbouring one. In the /online test, the "no recording id" line sits just before a blank line and the CreateDirectory line, so each note has to stay with its own call. The finally block that restores CloudMode and DefaultStartSheet has no comment and stays as it is. Other comments that are already on their own lines, such as the header's explanation of how Program.Main runs the Immediate handlers, stay word for word apart from the number. In the upload flow file, a note after "if (signIn)" moves above the if, not in between the if and its body, so the unbraced if keeps its single statement.

Everything else stays the same: no identifiers, assertions, arguments or expected values change. The same holds in the workflow, EDF, licence wizard and device-status test files, where assertions like Assert.False(dialog.Visible) and Assert.False(pages[1].IsValid) only lose their trailing notes to the line above. Further files probably follow the same pattern and still need a look, so that no numbered reference or end-of-line explanation is left behind.

No new test is needed, because nothing in behaviour moves. The existing tests are the check: they should still compile and pass with identical results. The one thing worth confirming is that every statement is still present and unchanged after its comment moves up. A quick search for the old numbered patterns, and for "; //" on assertion lines, should come back empty afterwards.